When a timed question goes unanswered, the game leaves a line read pending on a background thread. That stray read swallows the player's later input, so the next prompt can lose a key press. Timeouts should leave typed keys for the next prompt, and a test should confirm the countdown reaches 1.

Today Reader.ReadLine signals a background thread that calls Console.ReadLine. When the wait times out, that read stays pending and hands its line to nobody. The timeout message relies on that orphaned read to consume the first Enter and on Console.ReadKey to consume the second. That is fragile, because the leftover read can grab input meant for later prompts. I'm rewriting ReadLine to poll Console.KeyAvailable and read keys itself on the caller's thread. It echoes characters, handles Backspace, returns on Enter, and throws TimeoutException once the Stopwatch passes TimeOut. Nothing is left pending, and a second Enter stays buffered for ClearLine to drain. The timeout comment needs to say that.

For the test, the countdown has to be seen reaching 1 before the "rien répondu" message. WriteTimeLeft blanks a row each tick, and early ticks can split the question line. So the test looks for BlankRow, then "1", then BlankRow. That means making the Game helper's BlankRow public and updating its comment.